The objective text always types out at a fixed speed, however the letter pause is set on the objective script, so designers cannot slow it down or speed it up per scene. The letter pause set on the script should control how fast each letter appears.

Right now TypeText appends a letter and increments i. It then yields one frame and waits a hardcoded WaitForSeconds(0.05f). Because the pause is a literal, any letterPause value configured on the objectiveScript is ignored, and the typing speed cannot be tuned. letterPause is probably already declared as a public field, since users and tests set it by that name, but I still need to confirm it is declared and defaults to 0.05 so current scenes keep their timing. The fix is to pass letterPause to WaitForSeconds, keeping the extra one-frame yield unchanged. Reading the field inside the loop means a change made after the coroutine starts, but before the next letter, still takes effect.

The doc comment also needs updating. It should say the per-letter wait is letterPause, 0.05 s by default, and keep the 2.2 s lower bound only for that default.

A test should load Level1, find the objectiveScript, set letterPause to 0.2 and run 150 frames. It should then check that textComp.text begins with "Reach the" but is not yet the full sentence. That shows the slower pause is honoured and not the old fixed 0.05 s.